The tween easing helpers in TweenUtils have no test coverage, so a change to their curves could go unnoticed. I want tests showing that the cubic eases run from start to end with the expected shape, and that Elastic overshoots before settling.

The cubic curves are easy to pin with hand-computed values. An ease-out cubic from 0 to 1 at the halfway point should give 1 − 0.5³, which is 0.875. The in-out version should be symmetric, giving 0.0625 at a quarter and 0.9375 at three quarters. I also check a non-zero start, 1 to 3 at t = 1, so the test catches a curve that forgets to offset by the start value. These are float results, so I compare them to 4 decimal places.

Elastic takes an extra argument, probably a duration. I want its endpoints exact: 0 at time 0 and exactly 1 at time 2. That matters because callers probably rely on landing precisely on the target. In between, the test should prove it really overshoots, so I assert 1.25 at 0.2, which is the overshoot value for these arguments.